The chart model still builds against the old charting interop layer, which is being retired. Its flag enums, date and period enums, chart-type and stats-mode values, the refresh event and the Julian date helper have all been renamed or merged in the replacement interop layer, so this code no longer compiles against it. The chart model should move to the replacement layer and keep its current behaviour for zoom, interactivity modes, plot add and remove, X-label placement, stats display and context-relative start and end dates. Users should see no visible change in how charts behave.

Today this model talks to the chart through the old interop namespace. It calls SetAttribute, GetAttribute, ObjectAction and DeleteObject with that library's flag values: SetFlags.DEFAULT in most places, SetFlags.VALIDATE for the HorizontalZoom and Cursor attributes, GetFlags.DEFAULT, ActionFlags.DEFAULT and DeleteFlags.CHILDREN. It raises RefreshFDSChart after structural changes and converts zoom extents with FromFdsChartJulianDecimal. The replacement layer renames all of these, so nothing here builds until each reference is remapped. The sibling model files need the same work: the series code also switches its flags and its refresh event, and the spread chart code switches its chart type, spread option and drawing tool names.

The mechanical part is simple. The using line changes to the new namespace. Each flag maps to its new value: SET_NO_FLAGS, GET_NO_FLAGS, ACTION_NO_FLAGS and DELETE_WITH_CHILD_FLAG. Every RefreshFDSChart becomes RefreshALVATECChart, and the Julian conversion becomes FromAlvatecChartJulianDecimal with the same time zone choice: the host zone for intraday, UTC otherwise. One detail needs care. The zoom attributes currently pass VALIDATE, and I can't find a validate flag I'm sure of in the new layer. I'll map those two calls to SET_NO_FLAGS like the rest, and I still need to confirm that the chart doesn't depend on validation when HorizontalZoom and Cursor are set.

The domain enums are the harder part, because they aren't one-to-one. ChartType.EconData becomes ECONOMIC_ANALYSIS. Period.YTD becomes Ytd. StatsDisplayType.AllStatsAtRight becomes AllSeries. In ContextRelativeDateEnum, LAST_DATE, FIRST_DATE, SYS_DATE and LAST_TRADING_RECORD become EconLastDate, EconFirstDate, Today and LastTradingRecord. Both EARLIEST_AVAIL and FIRST_TRADING_RECORD land on FirstTradingRecord. DateType also collapses. ContextRelativeDateLastTradingRecord and ContextRelativeDateEarliestAvail both become Contextual, and CalendarDateRelative becomes Relative.

I could keep the old values and add a translation shim, but that hides the merge instead of dealing with it. Renaming at the call sites keeps the code honest about what the new layer can tell apart. The cost is that some comparisons now match more than they did before. The start date checks in EnsureChartPeriodAndAutoFrequencyForCRD and in the start date setter will now resolve the first trading record for any Contextual start, not only a last-trading-record one. The end date re-adjustment check now covers Contextual or Relative starts. I need to look at how the new layer builds these dates, to see whether an earliest-available start still reaches those branches the way it did before.

There are edge cases to check. When the NA or empty fallback hits, it now produces Today and FirstTradingRecord. The comment there still mentions EARLIEST_AVAIL, which I may tidy. The econ branch has to keep using GetResolvedEconDate with the econ-specific values, not the trading-record ones. The period fallback to YTD must still find a key in PeriodDataDictionary under the new name. The AllSeries stats mode has to cover the same places: adding, removing and copying plots.

Tests should pin down the following. First, that an econ chart takes its first and last dates from the date resolution service. Second, that a missing or NA last date resolves to today, and a missing or NA first date resolves to the first trading record. Third, that an unknown period name shows the YTD display name. Fourth, that deleting a plot still removes its children and turns resizing off and back on. Fifth, that toggling zoom sets HorizontalZoom and Cursor and raises a refresh when asked. I'd also add a case with an earliest-available start, so any change in how start dates are resolved shows up directly.